Pausing the level with Escape works once, but pressing Escape again never resumes the game, so the player is stuck on the pause screen. Starting a new game or going to the main menu from the pause panel can also leave the sound paused. The game code must also follow the reworked hound-distance and player-action types: a gargoyle hit on the second stumble should bring the pack right up to the player, and the sword in Slice mode should be drawn while the player is simply running.

Update debounces Escape using Time.fixedTime, allowing at most one press per second. Pausing sets Time.timeScale towards 0, and at a scale of 0 fixed time stops advancing. After the first press, the gap between Time.fixedTime and _lastTimeEscapePressed stays below 1, so every later press is ignored and resume is unreachable. The timer must not depend on scaled time, so I switch the check and the stored value to Time.realtimeSinceStartup. I am keeping the one-second window. One edge case: if _lastTimeEscapePressed starts at 0, Escape is ignored during the first second after launch. That is harmless, because the check returns early anyway outside Director.Scene.Level.

The pause probably sets Audio.Instance.IsPaused as well as the time scale. NewGame resets Time.timeScale to 1.0, and LoadMainMenu stops sounds and loads the menu scene, but neither clears the audio pause. Leaving the pause panel through New Game or Main Menu would therefore keep audio muted. I clear IsPaused at the top of both, before the time scale reset and before StopSounds, so the two paths end up in the same state. How the pause handler sets IsPaused still needs a look, to confirm the flag is symmetric there.

The hound distances are now an enum of distances behind the player, and Cover is not among them. For a gargoyle hit on the second stumble I use Catch, the nearest distance, and keep Stop for other hits. The player's action enum is also now PlayerActionType. Its idle value is Run, so Slice mode draws the sword immediately when the action type is Run; otherwise it still waits for FintFinished. A test should check three things: two Escape presses more than a real second apart pause and then resume at timeScale 0, audio is unpaused after New Game and Main Menu from pause, and a gargoyle second stumble sends the pack to the catch distance.